The mapping code in the partial class spreads one kind of operation over many differently named helpers. Transferring annual energy results, for instance, goes through CreateEnergyData, SaveHVACUnitAC or MapMoistenerResult depending on the file. It also keeps unused GG18599 and DIN18599 using directives. Helpers for the same job should share one name so the mapping is easier to read and maintain.

In this file, the loop over m_DIN18599Building.UnitCooling writes each cold generation unit's annual fQ_c into a single shared energy.EnergyAbsolute object through CreateEnergyData. The other parts of Supplement3DataMapping do the same kind of transfer under other names: SaveHVACUnitAC for fQ_c_ac and fQ_c_rc, and MapMoistenerResult for fQ_m_ac. Geometry and pipe-specification helpers also go by several different names. I'm moving everything to one name per operation, TransferEnergyResults for energy. The arguments and the accumulation into one EnergyAbsolute stay as they are, so only the name at the call site changes. The two using directives for GG18599Supplement3DataMapping.GG18599 and .DIN18599 are probably dead, because the types are written fully qualified. I'm dropping them here and in the sibling file.

Once the helpers are merged, every old name must be gone from the whole project, or the build breaks. I still need to check that the single TransferEnergyResults accepts every result type passed to it. A test should confirm that the aggregated EnergyAbsolute values for several cooling units are unchanged after the rename.